When the machine's network addresses change while handouts are being published, the publisher's current address and port need to reach the web service. Otherwise the publisher's QR page keeps showing a stale location and attendees cannot connect. Nothing in the controller tests checks this today. They cover start and stop, adding documents, the watcher's merge and the destination list, but not the address-change report. I want this path verified end to end: after a real address change on the host, the publisher's QR page on the web service should show the address and port the media server is actually using.

The controller tests drive HandoutsController the way the host does, through the shared "Handouts" collection fixture. No test checks what happens when the host's network addresses change. That report goes to the web service, and its visible result is the publisher's QR page. So the check belongs there. I want a new publisher from the fixture, then I fetch /v1/publisher/qr for it and look for "Publisher address: " followed by RDLNAContext.CurrentContext.HostIPAddress, ", port " and PublishedPort.

The hard part is causing a real address change. Faking the event would skip the subscription that actually fails in practice, so I would rather cause a genuine one. The tests run as root inside their own network namespace, so running "ip addr add 127.0.0.2/32 dev lo" is contained and should fire the system's address-change notification. The event arrives asynchronously and the upload to the web service takes time. I poll the QR page up to 100 times with a 100 ms sleep before each fetch and stop as soon as the expected text appears. The matching "ip addr del" goes in a finally block, so the extra loopback address never leaks into later tests even when polling fails. The assertion comes after cleanup, on the last page fetched.

The subtle edge case is ordering. Under Mono 6.8, a media server that is started a second time in the same process gets no address-change events. One of the existing tests stops and restarts the controller. If it runs first, the new test fails for reasons unrelated to the controller. xUnit does not promise an order, so I add a small ITestCaseOrderer that sorts test cases by method name. I register it on the class with a TestCaseOrderer attribute that gives the full type name and this test assembly's name. Naming the test AddressChange_SendsTheAddressAndPortToTheWebService should put it ahead of the restart test. I still need to confirm that the restart test's name sorts after it and that no other test earlier in the order restarts the server.

Beyond the test itself, the fixture needs NewPublisher, Get and WebServiceBase. The web service's QR page also has to render the address line in exactly this format. Those probably need a look, or small changes, in the fixture and service code. The new usings for collections, Process, Xunit.Abstractions and Xunit.Sdk come with this.

What the test pins down is this: a real address change on the host leads, within the polling window, to the web service showing the host address and published port from the current context for that publisher. It also removes the extra loopback address afterwards, though it does not check that the removal succeeded.